The ReportingServiceImpl partial file, along with sibling service files in TellaLin.Core.Services, imports CoreWCF. These services should use the System.ServiceModel namespace instead. Usings that nothing in the file uses should be dropped, so the project builds against the intended WCF surface and the import lists stay clean.

This part of ReportingServiceImpl imports CoreWCF. It also imports TellaLin.Module.Infrastructure.Caching.BusinessObject and TellaLin.Module.Infrastructure.CoreWcf. The service-facing types it refers to, probably FaultException and similar, should come from System.ServiceModel, as in the other service implementations being switched the same way. I swap the CoreWCF using for System.ServiceModel. I also drop the CoreWcf infrastructure using, since it belongs to the CoreWCF hosting side, and the caching one, which this file probably doesn't need. Before deleting either, I still need to confirm that no type in the file resolves through those namespaces.

The other service files get the same swap and lose their dead usings too. One call site elsewhere in the reporting service changes ServiceHelper.ExecuteSafeCall to take an exception-logging lambda instead of GetType. That suggests the helper's signature differs on this side, so I have to check every ExecuteSafeCall use in this partial class. The real test is that the solution compiles and that fault behaviour (returned faults, nulls on error) still works in the reporting calls.